Several combo boxes on inbound, outbound and source scanning screens, including the work number and year pickers, let the operator type free text. Typed values can get past the "작업번호가 선택되지 않았습니다." check or leave stale text after reset. These fields should only accept a value chosen from the list.

In this form's designer code, cboWorkNo and cboYYYY set Location, Name and Size but no DropDownStyle. That leaves them on the WinForms default, DropDown, which is editable. A user or scanner can type into the work number box, so the box can hold text that matches no item. Validation that only checks for a selected work number can misfire, or the text can carry over after initialize. The same gap exists on cboWorkNo in another inbound form and on cboBoxYn, cboTransNo and cboDlvCenter elsewhere. I'm setting DropDownStyle to DropDownList in each designer. That is simpler than adding text-matching logic in the handlers, and it means Text always reflects the selected item or is empty.

One edge case: with DropDownList, setting Text to a value that isn't in Items probably won't stick. Any code that assigns Text directly, or clears it, still needs a look. The tests should pin three things. After entering a shop, cboWorkNo reads empty until the user picks one. After btnInitialize, cboWorkNo reads empty. Confirming without a work number produces "작업번호가 선택되지 않았습니다." and writes nothing to RET_CHECK.